Moving files to the recycle bin through the shell file operation should always work with names that contain characters outside plain ASCII, such as German umlauts. The string format passed to the shell should not depend on platform defaults, so such names reach Windows intact.

The recycler code declares SHFILEOPSTRUCT and the SHFileOperation import with CharSet.Auto. With Auto, the runtime chooses ANSI or wide strings depending on the platform, and both the struct's string fields and the chosen shell entry point follow that choice. When it resolves to ANSI, a path with characters outside the code page, like an umlaut, can be turned into replacement characters. The shell then does not find the file, or acts on the wrong one. I want the wide-character path every time, so I set CharSet.Unicode on both the struct and the DllImport.

They have to change together. If only one becomes Unicode, the marshaled strings and the function variant no longer match, and the shell reads garbage. Pack = 1 and the field order stay as they are. SHEmptyRecycleBin keeps CharSet.Auto, and its root path argument is worth a look later. Callers building the double-null-terminated source list should still work unchanged, though that is worth confirming. A test should send a file whose name contains umlauts to the recycle bin and check that it lands there and is gone from its folder.